The dialog class with the confirm and cancel click handlers does not build. Its sound-playing lines are not accepted as statements, and the unqualified helper calls such as Eq and Call probably do not resolve. A sibling dialog has the same problem. I want both to compile and behave exactly as before, because otherwise the project cannot be built or tested.

Each handler plays a click sound only when root mutesfx equals 1. It stores the channel in root myChannel4: clicksfx for confirm, clicksfx3 for cancel. The store is written as a parenthesised assignment, `((root)["myChannel4"] = Call(...));`. C# does not accept a parenthesised assignment as a statement, only a bare one, so the compiler rejects it. The file also calls Eq and Call without qualification. Other code reaches these through Rt (Rt.Eq, for example), so they probably need a `using static Fl.Rt;` to resolve here. That seems better than prefixing every call, and it keeps the line close to its current shape. The other dialog has the identical myChannel2 line, and I will fix it the same way.

Behaviour must not move. The mute check stays, each click still overwrites myChannel4, and confirm still calls the parent's newskit before gotoAndStop(1, null). Cancel only plays its click and jumps back to frame 1. I still need to check that bringing in Rt's static members does not make any name in these classes ambiguous. A test could pin this down by clicking with mutesfx at 1 and then at another value, checking whether the channel is set, and checking that newskit is called only on confirm.